When an object such as a submission is deleted, the user and group access grants on it stay behind in the ACL store. The ACL data access layer should be able to remove every grant of a given kind on that object, so permissions don't linger on deleted objects.

Today the ACL data access interface can only read and save entries. SaveAclEntry either updates the privilege or inserts a row in velvovo_aclentry, and nothing removes rows. So when a submission goes away, every user's and group's entry for it is left in the store. I'm adding RevokeUserGrantAccess(objectKey, objectType, permissionType) to the interface. It returns how many entries it removed, so callers can tell whether anything was there. The kind is passed as an int. PermissionType's values are object types (eCTDDossierSubmission equals ObjectType.Submission), so the delete matches ObjectKey together with either the object type or the permission type's value. The interface now needs the VELTATIA.TRS.Viewer.Entity namespace for ObjectType.

Every implementer of the interface has to gain the method, and that includes the test fake, which removes matching entries from its list. Tests should pin down three things. Only entries with the given key are removed. Entries under either type code go. The returned count matches the number of rows removed, including zero when none exist.